Many of our UI tests close dialogs by calling the window's handler methods directly, such as OnConfirmClick on message and cost windows or OnClose on the shop and material-hint windows. A player never does that: they press a button. So if a confirm or close button is hidden, misnamed or wired to the wrong handler, the tests still pass. Tests across the suite, including the league tests, should dismiss these windows by pressing their real buttons, as the rest of each flow already does, so that broken wiring shows up as a test failure.

The league tests already drive most of the UI through GameSession.Tap, which finds a named child button and presses it. The exceptions are the dialogs. After a refused vice appointment, a leave confirmation, an empty-name create error, or a BuyDiamondWindow opened by a worship or study button, the test reaches into the window and calls refused.OnConfirmClick() or shop.OnClose(). That skips the button itself: whether it exists, whether it is active, and whether it is bound to that method. The same shortcut appears in the Kacha, Chat, Infinite, Charts, Equip, AngelEye, Partner, TrialTower and Vip tests, so I want to fix it everywhere at once.

For most windows a plain Tap with the button's name is enough. CostWindow has "ConfirmButton", BuyDiamondWindow has "CloseButton", and GetEquipMaterialHintWindow has "closeButton", lower case, so the names must be copied exactly. MessageWindow is used far more often and in several forms (short message, long message, error text), so I'll add a small GameSession.Confirm(MessageWindow) helper. It keeps the knowledge of which child is the confirm button in one place, and probably saves every call site from having to know how that window lays out its buttons. I'd rather not write a Tap with a hard-coded name at each of those thirteen sites.

There are edge cases to handle. Many call sites pass FindObjectOfType<MessageWindow>() straight in, so Confirm should fail with a clear message if it gets null, not throw somewhere deep inside. It should also refuse to press a button that is inactive, because a hidden button is exactly the fault these tests should catch. Where a test waits for a specific message text before confirming, as the empty-name create check does, that wait stays as it is. Only the way the dialog is dismissed changes.

The checks that follow each dismissal already pin down the behaviour, and they should keep passing unchanged. After confirming the vice-max error, names[3] must not become vice. Confirming the leave dialog must reach HomepageView within 1200 frames. After closing the shop from a worship button, League.CanWorship() must still be true. If any of these starts failing, that points to real trouble with the button wiring, not with the test.